Modal dialogs that the test helper WhileModal hands to its callback get closed but stay alive after the test, so their windows and resources pile up across the test run. Each dialog the helper deals with should be released once the action finishes.

WhileModal starts a 200 ms Timer. On each tick it walks Application.OpenForms and passes every form whose Modal is true to onModal, which is expected to close it. In WinForms, closing a form that was shown with ShowDialog only hides it and does not dispose it. So every dialog the tests drive is left undisposed, with its handle and controls, until finalization. Across many tests that probably leaks handles and could let stale forms affect later tests.

I will record every modal form the tick sees in a HashSet, then dispose them after the Using block ends. By then the timer is disposed and act has returned. A set is right because one dialog can show up on several ticks if onModal doesn't close it at once. Disposing inside the tick would be too early, since the code inside act probably still reads results from the dialog after ShowDialog returns. If act already disposed a dialog, calling Dispose again does no harm. The existing tests that use WhileModal should still pass, and the doc comment should say that dialogs are disposed at the end.